The transfer-function code in RX3000.Business no longer builds. It still refers to sensor type and analog mode values by names the current enums no longer have: SmartSensor, AnalogExternal, Voltage and Current. XferData is also defined twice, with two parameterless constructors. The project needs to compile against the current sensor DTO enums and PrecisionUtilities again. Transfer-function selection, threshold matching and key lookup must behave exactly as before, because everything downstream depends on these results.

The transfer-function type selection sends smart sensors to the OBUS branch by checking `SensorType.SmartSensor`. The analog threshold logic checks `SensorType.AnalogExternal`, then splits on `SensorDtoAnalogSensorMode.Voltage` and `.Current`. The key lookup returns "EXT-ANALOG" for external analog sensors whose code contains CVIAMODEL. The enums these checks use now name their members OBUS_SENSOR, ANALOG_SENSOR, VOLTAGE and CURRENT, probably because they now follow the DTO naming. The old identifiers no longer resolve. Each comparison only needs to point at the matching new member, and no condition should change. The case-sensitive CVIAMODEL check stays, and so does the `Enabled == true` guard. Current mode still ignores the maximum. I should also confirm that the old SmartSensor value really corresponds to OBUS_SENSOR and AnalogExternal to ANALOG_SENSOR, not to some other member.

The `RX3000.Core.Extentions` import in this file looks unused once the rest compiles, so I'm dropping it. I still need to check that no extension method here came from that namespace.

Elsewhere, XferData is declared in two files, and each declaration has its own parameterless constructor. I'll make both declarations partial and keep a single constructor: the one that initialises `_xfers` and `_types`. Newtonsoft.Json needs that public constructor, so it must stay. If the empty one survived instead, the lists would be null after deserialization. `calculateBasePrecision` probably returns int, so `basePrecision` becomes an int before it goes to `createValuePattAndRoundingVal`.

Tests should pin down several cases. A smart sensor with no records must still map to OBUS. A non-smart sensor with an empty list must still reach the exception. An enabled analog sensor in voltage mode must match the threshold map. Current mode must always yield RAW_CURRENT_0_20. A CVIAMODEL analog code must return "EXT-ANALOG". A deserialised XferData must have non-null lists.